The add-external-collection dialog keeps its own private copy of the routine that writes a bilingual (English/Russian) message to the shared status line. CollectionController has an identical private routine. Two copies of the same behaviour can drift apart: a change to how status text is chosen or shown in one place would not reach the other. I want the dialog's web and SFTP flows to report connection progress, validation errors, duplicate-name errors and success through the same single status-line routine the collection controller uses. What the user sees should stay exactly as it is.

Right now AddExtCollectionFromPrefab defines a private static SetStatus(english, russian). It checks that ApplicationData.StringInfo is not null, then sets its text to either the English or the Russian string depending on ApplicationData.ENGLISH. Every message in the dialog goes through it. That covers the empty-address prompt, "Connecting to the web collection...", the SFTP name/address validation message, the SFTP connecting and error messages, the "already exists" message in RegisterAsync, and the two "collection added" confirmations. CollectionController has a private instance method SetStatus with exactly the same body. So the project has two copies of one small behaviour.

There is no bug yet. The risk is divergence. If someone later changes how the status line picks a language, or adds logging, truncation or a fallback, they would have to remember both copies. I want one owner, and CollectionController is the natural one. It already owns most status reporting, and the dialog already calls into it through ApplicationData.collectionController for MarkCollectionLookupDirty, RefreshCollectionTabs and StartDownloadMissingWebTracks.

The controller's method reads no instance state. It only touches ApplicationData.StringInfo and ApplicationData.ENGLISH. So I can make it internal static, and the dialog can call CollectionController.SetStatus without going through ApplicationData.collectionController. That matters for the early validation paths, which might run before anything else about the controller is needed. A static call doesn't depend on the controller instance being set. I considered an instance call through ApplicationData.collectionController instead. It would work, but it adds a needless dependency on that reference for a function that uses no instance state. Internal rather than public keeps it within the assembly, which is enough. Existing call sites inside CollectionController that use the unqualified SetStatus still compile after the switch to static, because a static method can be called from instance code unqualified.

On threading, the SFTP flow does its network and disk work in the thread pool. It calls UniTask.SwitchToMainThread before writing the error status, and a comment says the status line is only touched from the main thread. Moving to the shared method doesn't change where the calls happen, so that rule still holds. I'll keep each call exactly where it is. The null guard on StringInfo moves along with the shared body, so the dialog still quietly does nothing if the status text element is missing.

The rest of the work is mechanical. I delete the dialog's private SetStatus and qualify every call in the web, SFTP and RegisterAsync paths with CollectionController. The message strings stay byte-for-byte the same, including the bracketed collection-name prefixes and the count interpolations. I should also search the project for any other class with its own copy of this helper; those could be folded in the same way later, but that is outside this task.

For testing, the behaviour to pin down is simple. With ENGLISH set, calling the shared SetStatus writes the English text to StringInfo. With it cleared, it writes the Russian text. With StringInfo null, it does nothing and throws nothing. A manual pass through the dialog should confirm that each message still appears: an empty URL, an invalid SFTP address, a duplicate collection name, and a successful add. That checks that no call site was missed or reworded.